Across the Tiles code, several local variables have misleading, misspelled or meaningless names. One example is the lowercase "properties" in wiredByTilepropertiesSession in the circuit recalculation loop. These names make the code harder to read and search. I want them made consistent and descriptive, with no change in behaviour.

In the circuit recalculation loop, the local holding wiredByTile.PropertiesSession is named wiredByTilepropertiesSession. The lowercase "p" breaks the camelCase pattern and doesn't match the property it mirrors. The loop skips a tile whose LastCalculatedCircuitSyncFrame already equals syncFrame. Otherwise it stamps the frame and recurses into CalculateDirtyCircuits. I'm renaming the local to wiredByTilePropertiesSession in its declaration, the comparison and the assignment. The logic stays exactly as it is.

This is part of a wider naming cleanup in the Tiles namespace. Elsewhere I'm replacing names like aminator, j, d, ret, prespectiveJSON and the w/width loop counters, and renaming the misleading deltaTime parameter to elapsedTime. Every use of each renamed local has to change together, or the build breaks. Since this is purely a rename, no new test is needed. A successful compile plus the existing circuit and world-loading tests should confirm that behaviour hasn't changed.